The sticker job list misbehaves in several ways. If it reloads while a load is still running, two loaders fill it at once, which can scramble the list. At each page boundary one picture is skipped for good. Picking a date with no job folder still changes the shown date and the folder used later. Picking the date already shown still resets paging. Re-cutting a picture from a past date looks for its print file in the wrong folder, and can act on a different picture if the selection changes before confirming. All of these should behave correctly.

Reloads happen in three places: after queuing, after choosing a date, and after marking an item handled. Each starts `GetIMG` on a background task stored in `getimg`. The queuing and mark-handled handlers clear `handlefile` before checking the task, and the queuing handler clears `Items` there too. Both branches then start a fresh `Task.Run` whether or not the previous load has finished. If a load is still running, the old worker keeps adding to `Items` and `handlefile` while the new one begins. The lists are then cleared under one worker and filled by two.

I don't want to cancel the running load, because `GetIMG` has no cancellation point I can rely on. I also don't want to skip the reload, because then the new state would never show. So when `getimg` is still running, I chain a continuation onto it. The continuation clears `Items` and `handlefile` on the dispatcher and then calls `GetIMG`. When the task has completed, I clear and start directly, as now. Only one worker touches the lists at a time, and the clear always comes right before the load that refills them. Because the else branch now calls `ContinueWith` on `getimg`, I need to confirm that `getimg` is always assigned before any of these handlers can run. I apply the same pattern in all three places so they stay consistent.

Inside `GetIMG`, the file name goes into `handlefile` before the limit check, and the check is `Items.Count == MaxShowItem`. The file that hits the limit is marked as seen but never shown, so the next page skips it. I will check the limit first and record the name only after passing it. I will also use `>=`, so a count that somehow overshoots still stops the loop instead of running on.

The date handler clears `handlefile` before the "same date" early return, so re-picking the current date resets paging without reloading. It also sets `uptime` and `path` before testing whether the date's subfolder exists. A missing folder shows the prompt and leaves the list alone, but `path` now points at a nonexistent folder, and `uptime` claims that date is shown. I will test the existence of `PublicHelp.CutImgeFile + "\\" + selectdate` first. `path` is assigned only once the folder is known to exist, `uptime` is set after both branches succeed, and the clearing moves into the reload logic above.

The re-cut handler reads `lb.SelectedItems[0]` inside the confirmation callback. The user can change the selection while the dialog is open, so I take the item when the button is pressed. The print file is also built from `PublicHelp.CutImgeFile`, which is the root folder and holds only today's jobs. For a past date it should use the current folder, which is `this.path`. The `this.` is needed because the callback has a local `path` holding the item's file name.

Tests should cover these cases. A reload triggered while a load is running ends with each file listed once. Across two pages, no file is skipped at the page boundary. Choosing a date without a folder leaves `uptime` and `path` unchanged. Choosing the current date leaves `handlefile` intact. A re-cut on a past date builds the print path under that date's folder and uses the item selected when the button was pressed.